Deleting or moving storage locations and items can fail without any warning. When the database rejects one of these statements, the error is swallowed and nobody finds out. Worse, if deleting a storage location fails, the items stored there are still reset to no storage, so they lose their location even though the location still exists. Any failure should be reported to the user in a visible message. A failed location delete should leave its items where they are, so the data stays consistent. This applies to both the Firebird and MySQL paths.

Every database write in the storage code sits in a try with an empty catch: deleting a storage location, resetting Id_Storage on its items, resetting a single item, moving a location to a new parent, and moving an item to another storage. Each operation comes in two near-identical branches, one for MySQL with ?-style parameters and one for Firebird with @-style parameters. Because the catch blocks are empty, a failed ExecuteNonQuery is silently dropped. In the location-delete branch the code then builds the "UPDATE TTItems SET Id_Storage = ..." statement and runs it anyway. The existing comment already admits that the update still runs after a failed delete and that the caller is never told.

This leaves two separate problems. The first is silence. The second is that the delete-then-reset pair is not guarded, so a failed delete leaves items pointing at storage 0 while the location row survives. Items end up orphaned from a place that still exists.

For reporting, I'll follow how the app talks to the user elsewhere and use MessageBox.Show with a "ZaltaLix : ..." prefix, the "ZaltaLix" caption, an OK button and the exclamation icon. The text will include ex.Message, and MessageBox.Show means adding the System.Windows.Forms using. Each message names the operation: deleting the storage location, resetting the storage of the items, resetting the storage of a single item, moving the storage location, moving the item. That way the user knows which step failed. Rethrowing instead would push handling onto callers that probably don't expect exceptions here, and these calls look like they come straight from UI actions. A dialog is therefore the better fit.

For consistency, a failed delete has to stop before the items update. I'll show the message, call closeDB(), and return, in both engine branches. Returning without closeDB() would leave the connection open, because the normal path only closes it after the if/else. For the other catch blocks there is nothing further to skip, so showing the message and falling through to the existing closeDB() is enough.

I'm deliberately not wrapping the delete and the update in a transaction. A transaction would also cover the opposite case, where the delete succeeds but the item reset fails, but it would mean threading a transaction object through both providers' command setup. That case is now at least reported rather than hidden. Stopping early on the delete covers the harmful ordering with a much smaller change. The old comment about errors being ignored needs replacing, since it would no longer be true.

A test should pin down the delete path for both engines. The test adds an item, creates a place, and moves the item into it. It then drops TTStorage, via a direct MySqlConnection for MySQL and via DB.openDB with an FbCommand on DB.FirebirdConnection for Firebird, so that the delete fails. It calls DeleteStorageItem with "Storage:" plus the place id while answering the message box with OK. The assertions are that the item's storage is still the place, and that exactly one message was shown, starting with "ZaltaLix : Error deleting the storage location". The storage check also confirms that the items-reset step never ran.